The config 056 editor has separate "tens" and "ones" controls, each a slider paired with a number field. The sliders currently go up to 100, so a user can pick a tens or ones digit far above 9. The combined value then comes out as nonsense, up to 1100 with both sliders at the top, and not as a two-digit number. Each digit control, slider and number field alike, should accept only 0 through 9, so the combined value always stays between 0 and 99. That way the editor cannot produce an out-of-range setting.

Right now sldCfg056Tens and sldCfg056Ones both have Maximum set to 100 and Minimum set to 0. The companion number fields, fldCfg056Tens and fldCfg056Ones, set no Maximum at all in the designer code, so they keep whatever default the control has. In the other file the handler reads both slider values, multiplies the tens value by 10, adds the ones value and casts to ushort. Its comment even says that with both sliders at 100 the result is 1100. Each slider is meant to pick a single decimal digit, so a range of 0..100 is simply the wrong bound for that job.

The fix I prefer is to set the allowed range on every control rather than clamp in the handler. If I only clamped in code, the slider could still be dragged past 9. Its position would stop matching the value actually used, and the number field could display something the handler quietly changes. Setting Maximum to 9 on both sliders and both number fields keeps what the user sees in line with what gets stored. Minimum 0 on the sliders already fits. I'm adding Maximum to the fields explicitly because the handler mirrors slider values into them. If a field's own limit were lower than 9 or different from the slider's, mirroring could throw or clamp, so it's better to state the range outright. Probably the fields' minimum is already 0 by default, but that needs a check.

LargeChange stays at 5, which is still workable inside a 0..9 range. The comment in the handler has to change with this, because it currently describes the 1100 case. It should say that the controls run 0..9 and the combined value stays within 0..99. I should also look at anything that loads a stored value back into the two controls by splitting it into digits. A stored value above 99 would now fall outside the range of the tens control, and that loader probably needs to clamp or reject it.

A test should pin down that setting tens to 9 and ones to 9 produces 99, that 0 and 0 produces 0, and that a slider and its field can't be set above 9.